Vendor commands on a Zalvazo device always open a synchronous handle, even when the device is being used in asynchronous mode. Callers working asynchronously end up with the wrong kind of handle. Vendor commands should open whichever handle matches the device's current mode.

Right now VendorCommand builds its ioctl buffer, then calls this.Open(false) before sending. That hard-codes a synchronous open no matter how the device is being used. The doc comment promises that callers never have to open the handle themselves, so a caller in async mode has no way to get a matching handle. The fix is to pass IsAsyncHandle instead of false, so the open follows the current mode. I also need to update the summary to say the handle of the current mode is opened.

Other Open(false) call sites probably need the same check, and IsAsyncHandle has to exist and be kept up to date elsewhere. Failure behavior stays the same: a failed open still returns false and is logged. A test should put the device in async mode, issue a vendor read and a vendor write, and check that Open receives true. In sync mode it should still receive false.